A card's info carries no skill levels and knows nothing about its star lang, so the fight cannot tell what level a hero's leader or active skill should be cast at. It also cannot tell whether a hero's combo (convergence) skill should replace its active skill. The combo skill should wake when one of the card's convergence partners is among the teammates, including a teammate whose awakened card comes from that partner. It may also require the combo skill to be lit. This matters because the new combat screen's skill buttons depend on it.

Today the card info holds the star level, quality, equips and signet, and it resolves cardData from the refId. Nothing records the leader skill level, even though the server message carries it. The active skill's level is not in that message at all. I'll keep leaderSkillLv from the data, clamped to at least 1 with Math.Max, because a 0 or missing value should still cast a real level. activeSkillLv defaults to 1. I'll also hold a CardStarLang so the lit convergenceSkillID lives next to the card.

For the partner check I'll loop over cardData.ConvergenceHeroID in order and return the first hero id that matches any teammate card id, or 0. The ordering matters: when several partners are present, the first partner in the card's own list wins, not the first teammate. An awakened teammate is a different card id, so I look it up through RefCard and use ConnectionID when IsAwaken. A refCard that resolves to null falls back to the raw id. The function returns 0 early if cardData is null, or if _needLighten is set and the combo skill isn't lit. Other code still needs a look: whatever fills starLangInfo, and how fight objects choose activeSkillId, which the combat window casts. Tests should pin down several cases: the awakened teammate match, the partner-order priority, the _needLighten gate with convergenceSkillID at 0, and a server leader level of 0 becoming 1.